When a user picks a server in the login form and connects, the session uses the mirror's short name rather than its description. The chosen server should be the one that is used and reported in the log, and that choice should come back selected the next time the form opens.

When login runs, the handler takes the combo box's SelectedItem as a MirrorEntry. It then passes mirror.Short both to sessionMonitor.Client.ServerName and to Mirrors.SetCurrent. The log line and the saved selection are probably keyed on the description, so the short name does not line up with them. The existing test never sets serverComboBox. It logs in with whatever default sits at index 2 and expects that same index on reopen. So it cannot tell whether the user's pick is honoured or remembered. I'll switch both calls to mirror.Descr. Changing only one would leave the client name and the stored current mirror disagreeing. How SetCurrent matches entries still needs a look. The branch for a null mirror stays as it is.

The test should select a non-default entry, index 1, before pressing loginButton. It should check that the first log line contains GetServers()[1].Descr. After reopening the form, it should check that serverComboBox comes back at SelectedIndex 1 and the user name is kept.